The game screens pass bare integers to the GUI layer. Examples are `SetMode(1)` on the left and right move buttons, and `SetFlag(1)` / `ClearFlag(1)` when the move controls are turned off or on. Someone reading these calls can't tell what the numbers mean without going into the gui classes. Some local names also mislead: a variable called `animId` holds a 0/1 multiplier for the press offset, not an animation ID. I want these call sites to say what they mean, so the screen code reads plainly and is harder to misuse. Runtime behaviour must not change.

This screen sets up its two move buttons, `_leftBtn` and `_rightBtn`, with `SetMode(1)`. It turns the move UI off and on by calling `SetFlag(1)` and `ClearFlag(1)` on children 8 and 9 of `_inter`, and it tints their visuals grey or white to match. In the update loop, each button gets a 0 or 1 value called `animId`, depending on whether `time > .9f`. That value scales `_clickLeftOffset` or `_clickRightOffset` to nudge the button and its touch visual. The code works, but you can only read it by knowing what the numbers mean inside the gui code.

Mode 1 on `gui.Button` is the "down" mode, and flag 1 on `gui.Entity` is "disabled". I'll use the named values `gui.Button.MODE.DOWN` and `gui.Entity.FLAG.DISABLED`, cast to int, because `SetMode`, `SetFlag` and `ClearFlag` still take integers. Changing those method signatures to take the enums would be tidier. But it would spread through every caller and through the gui classes themselves, which is more than this cleanup needs. Casting at the call site keeps behaviour exactly the same, as long as each enum member's underlying value matches the old literal. I need to check that in the enum definitions. It is the one real risk here.

I'll rename `animId` to `pressedOffset`. It is a multiplier that switches the press offset on or off, and calling it an ID makes a reader look for an animation that isn't there. The `.9f` threshold and the arithmetic stay as they are. Child indices such as 8, 9, 13 and 17 stay numeric, because they are layout positions and not enum values.

The same pattern shows up on other screens. These include a `SetMode(1)` on a button, `SetFlag(1)`/`ClearFlag(1)` in enable/disable helpers, and `GetClipName` and `AddAnimToGO` called with raw clip numbers such as 1, 6, 14 and 15, which should become `gui.Manager.ANIM` members. There are also more misleading locals, such as a start button held in a variable named `track` and a computed marker position named `ratio`. I'll fix those too so the codebase stays consistent. A test doesn't need new behaviour, only proof that nothing moved. The enum members should equal the old literals, and disabling the move UI should still set the flag that blocks input, with the buttons tinted 0x777777.